The test helper that drives the main form cannot handle a run where the same dialog window opens a second time, such as a file dialog used twice. Only the first opening gets answered. A run whose command already disposed the form also ends badly. Both cases should run through cleanly.

The helper starts a timer that, every 100 ms, takes the last open form that is modal, visible and not in myAnswered. It records that form as answered and then answers it. Because the set only grows, a window that is hidden and shown again is never picked up a second time. A file dialog probably reuses one window, so its second appearance hangs the run. I considered keying the set on something other than the form instance, but that reference is all the helper has. The simpler fix is to drop every form that is no longer visible from myAnswered on each tick. A window that closes is then eligible again when it reappears, and a dialog stays answered only while it is still showing.

After the action, the helper sets closing and calls form.Close(). If the command itself shut the form down, for example through an exit path, the form is already disposed. Calling Close on it probably throws, which would hide whether the command itself worked. I guard the call with IsDisposed. A test should open a file dialog twice in one run and check that both openings are answered. It should also cover a command that closes the form itself and check that the run finishes without an exception.